The item-window tests call `Run`, and `Run` returns false when the program never opens a window. Every call discards that result. A test can then pass without any of its assertions running. These tests should fail whenever the window does not appear, so a broken startup cannot hide behind a green run.

Right now `Run` starts the program's Main for "<exe> unitNo" and hands the opened form to the callback. It returns a bool that is false when no window opened. The tests, such as the ColorData_UI one that checks grpMaskSetting and lblMemoryError, call it as a statement and drop the bool. If Main exits early or fails to show the form, the lambda never runs and nothing is asserted. I could put Assert.True around every call site. A thin helper next to `Run` that asserts the result is shorter and harder to forget, so I'm adding `RunShown`. I'm keeping `Run` with its bool for any test that expects no window. The static import moves from ProcItemUIRun to ItemUIRun.

Every test file for these item windows gets the same swap, including ColorData, Statistics, Defect, CircularScanEdgeWidth and ColorArea. Calls that run twice to check OK-versus-Cancel persistence both need it, since the second run could also fail silently. Nothing else in the tests changes. The pinned behaviour is simple: a missing window is now a failure.